Every query on the data-access object goes through a single overloaded method, `ajgr`. The same name is used to set the query text, to bind a named parameter, and to run the query into a DataTable, so a reader can only tell which one is meant by counting arguments. This makes the form-loading code in ItemEditForm and the other forms hard to read, and easy to get wrong when a parameter or query is added. The three steps should read as distinct operations at every call site. Query strings, parameters and the way results are handled must not change.

Each loader in this form, such as LoadRecord, LoadCountRows, LoadPriceRows and LoadAuxRows, follows the same three-call pattern on `dataAccess`. The first `ajgr` call takes one resolved string and sets the query. The next takes a name and an object and binds a parameter: the code for most loaders, and `categoryEdit.Text` for LoadAuxRows. The last takes a string, a `ref DataTable` and `true`, and returns an int. In this form a positive return means failure, so the method returns early. Otherwise it calls a helper such as dhq or dhk. The only thing that separates the three calls is overload resolution.

I am giving the three roles their own names on the data-access class: SetQuery, AddParameter and Fill. Adding comments at each call site would be a lighter alternative, but it leaves the overload set in place for the next caller to misuse. One existing comment in another form already has to explain what "a positive return from ajgr" means. Plain descriptive names fix the problem where it starts. Each renamed call keeps its exact arguments, including the `StringResolver.sen` lookups, the `(object)` casts and the `true` flag. The `> 0` early returns here and the `<= 0` branches elsewhere stay as they are, so behaviour does not change.

Other callers need the same rename: DocumentEntryForm, AllocationForm, RecordLookupForm with its separate `countAccess` instance, and more besides. I still need to check the data-access class itself. If `ajgr` has overloads beyond these three shapes, any caller I miss will either fail to compile or, worse, bind silently to a different overload. The safest approach is to remove the old names completely, so the compiler flags every call site that is left. Comments that mention `ajgr` by name, such as the one in LoadSummaryRows, should be updated as well, so they don't point at a method that no longer exists.

A test should check that the mapping is correct. SetQuery should store the query text. Repeated AddParameter calls should add parameters and not replace earlier ones; RecordLookupForm binds seven of them. Fill should return the same result codes as before, with a positive value on failure, and it should leave the `ref` table untouched in that case.